The non-generic event queues need a lock-free queue that holds plain objects, but the lock-free queue only comes in a typed form. These queues carry untyped items, including boxed numbers, and pass whole batches as collections. They need to enqueue single items or ranges, dequeue one or all, and clear, with an empty drain giving no batch.

Today the only lock-free queue is LockFreeQueue(Of T As {Class}), with Enqueue, Dequeue, DequeueAll and Clear. The event queues work with Object items and ICollection batches. They probably expect an empty drain to yield Nothing rather than an empty collection, because their callbacks take a batch. I want an untyped companion that keeps those conventions. Rather than copying the node-linking logic, I will wrap a LockFreeQueue(Of Object) so the one concurrent algorithm stays in one place. Object meets the Class constraint, and integers are simply boxed.

DequeueAll casts the generic result to List(Of Object), so I need to confirm the generic DequeueAll really returns a List. When the list is empty I return Nothing. EnqueueRange enqueues item by item, so a range is not atomic: another producer's items may interleave, but one producer's order holds. Dequeue returning Nothing on empty makes an enqueued Nothing indistinguishable from an empty queue. Tests should pin in-order delivery through each event queue and a Nothing result from DequeueAll on an empty untyped queue.